The test Browser that drives the site over HTTP has two gaps. It sends no browser User-Agent, so the site may answer differently than it does for real users. Posting back a field that the page's HTML does not contain fails instead of sending it under the given key. Both should behave like a real browser.

The Browser constructor builds an HttpClient with a cookie container and redirects enabled, but sets no User-Agent. ASP.NET WebForms probably adapts rendering or postback behaviour to the browser it detects, so I add a default desktop Chrome User-Agent header once in the constructor. That way every request carries it without touching each call site.

In the postback builder, each supplied field key is used as-is only if the scraped form already has it. Otherwise the key goes through Name(), which presumably maps a short control id to its full rendered name by searching the HTML. When the key isn't on the page at all, such as an extra field the test wants to inject, that lookup has nothing to find. I now fall back to the raw key whenever the HTML doesn't contain the key followed by a quote, and only call Name() when it does. This substring check is rough. An unrelated attribute ending in the same text would still send the key through Name(). A test should post an unknown field and check that it arrives under the literal key, and should also check that existing short-id fields still map correctly.